On the project import page, typing a project name that already exists gives no sign that the name is taken, and no way appears there to delete that project. During an import there is also no abort button to press. Both should show up when they apply.

Right now ownProjectNameIP_TextChanged is empty, so projectDeleteButton never becomes visible from the name box, even though its click handler can already delete the named project from every project table. I'll make its visibility follow the text: shown only when the box is non-empty and ProjectImporter.ProjectExists(sDbName, name) is true. Checking on every keystroke costs a database query each time, but it is the simplest way to keep the button in step with what's typed. The empty-string guard avoids a pointless lookup.

importProjectIP_Click resets Util.AbortProjectImport and calls ImportTables, but RollbackProjectImport is never shown. I'll make it visible just before the import and hide it right after. An exception out of ImportTables would probably leave it visible. That needs a look at how ImportTables reports errors. A test should check that the delete button is hidden for a new name and appears for an existing one. It should also check that an abort during import leaves no rows, both in one transaction and in batches.